In the blob read, blob write and device firmware upgrade entry points, the local variables that hold a port's status bytes and its data-storage-updated flag have long, awkward names, _Port_Status_bytes and _b_Port_Status_DataStorageUpdated. Their leading underscores make them look like class fields, such as _e_last_portfault, which sits right beside them in the same condition. That makes these three guard blocks harder to read and review. The wanted outcome is short, conventional local names used the same way in all three methods, with no change at all in behaviour.

Each of the three public wrappers, around _readBlob, _writeBlob and _device_Firmware_upgrade, first checks that port is below SerialInterface.MasterInfo.numOfPorts. It then allocates a two-byte array and a bool, calls SerialInterface.StatusBytes_Get with both passed by ref, and goes on only if _e_last_portfault[port] is NOFAULT and bit 0x40 of the first status byte is set. The locals are named _Port_Status_bytes and _b_Port_Status_DataStorageUpdated. Inside a condition that also reads the field _e_last_portfault, the underscore prefix blurs what is a local and what is instance state, and the names are long enough to crowd the line.

I want to rename them to status_bytes and b_ds_updated. Lowercase with underscores fits names already nearby, such as blob_ret, e_dfu_ret and iolfw_file_path, and the "b_" prefix keeps the hint that it is a bool. I am keeping the rename purely local. Another option the code suggests is to pull the repeated allocate-call-check sequence into a shared helper, since it appears identically three times. That would change the structure and the call path, and it is a bigger decision than a naming cleanup should carry, so I am leaving that duplication alone for now.

The rename has to be applied the same way in all three methods: the two declarations, the StatusBytes_Get call and the bit test on status_bytes[0]. The explanatory comment in the read-blob method about blob and firmware transfers needing no recorded fault and bit 0x40 stays as it is, because it describes the condition and not the variables. Each variable is scoped to its own if-block, so the same names can be used in all three methods without clashing with each other. I still need to check that nothing else in the class is named status_bytes or b_ds_updated in a way that would confuse a reader.

The edge cases stay exactly as they are. An out-of-range port still skips the block. A recorded port fault or a cleared 0x40 bit still keeps the device untouched. The data-storage-updated flag is still read back but never used in these methods.

Because behaviour must not change, existing tests should pass untouched. If a test is wanted, it should pin down the guard for each of the three operations. With a fault recorded, or with bit 0x40 clear in the first status byte, the inner read, write or upgrade routine must not be called. With no fault and the bit set, it must be called and its return value passed through.